Member formatting fails on properties whose getter is not public. A named property with a private or internal get accessor is treated as if it were missing, so its accessor slot stays null and formatting that member throws. Non-public getters should be read like public ones.

The lookup already asks GetProperty for BindingFlags.Instance, Public and NonPublic, so it finds properties of any visibility. The check that follows uses the parameterless GetGetMethod, though, and that overload returns only a public accessor. For a property with a private or internal getter, GetGetMethod() returns null, so the condition fails and the slot in memberAccessors stays null. The nearby comment says formatting such a member then throws. The lambda has the same limit, since it calls GetGetMethod() again.

The fix is to pass true to both GetGetMethod calls so non-public accessors are returned, matching the binding flags already used. I could cache the MethodInfo once rather than fetching it on every call, but I'm keeping the change small. Write-only properties still yield null and keep today's behaviour. A test should format an object whose property has a private getter and check that it gives the value instead of throwing.